Each test class in the test suite carries its own private copies of the same small helpers: tapping a home building, reading a label's text, checking whether a window is open, and reading an integer field from the saved player record. Some tests even borrow another class's helper, such as `BagTests.Label`. The copies drift apart, and the same name can mean different things in different classes. I want every test to use one common set of these helpers, so they behave the same everywhere and no test depends on another test class. The tests should keep checking exactly what they check now.

Right now the weapon-part and skill tests in this class go through a local `Open` to enter the weapon and skill buildings (`wangge01`, `qiangba`). They use a local `Saved` to read gold from the stored player record, and they reach into `BagTests.Label` to read a label's text. DungeonTests and HomeTests each define their own `TapBuilding`, `Label` and `Open`. DailyTests defines its own `Saved`, which parses an int out of `BaseModle.StaticM("player")`. There are several copies of the same few lines, and a cross-class dependency that only exists because `BagTests` happened to expose its `Label`.

The naming is the worst part. In DungeonTests and HomeTests, `Open(window)` is a query that returns whether `Player.Screen.Find(window)` is non-null. Here, `Open("wangge01")` is used to enter a building, so it is probably the tap-and-wait helper under another name. A single shared helper called `Open` cannot serve both meanings. So the building entry becomes the shared building tap (tap `gongnengmoxinh/` plus the name, then let 20 frames pass, as the other classes do), and the shared `Open` keeps the window-present meaning. I'd rather fix this now than leave two `Open`s that mean opposite things.

I'm putting the helpers on `Game`, next to `Tap`, `Frames`, `Settle` and `StartAtHome`, which every test already calls. The alternative would be to keep pointing at one test class's statics, the way `BagTests.Label` is used today. That keeps the odd coupling and makes a helper's home depend on whichever test class defined it first. The dungeon-specific pieces, such as the role shortcut and waiting until the fight HUD is up, go to `Game` as well, because DungeonTests drops its local versions. `SavedGoods` and `Goods` stay local to this class for now, since nothing else appears to share them.

The shared `Saved` must behave exactly like the local ones. It must return an int parsed from the player record, because these assertions compare it with `RoleManager.Instance.roleBaseInfo.gold` and with `gold - 100`. The shared building tap must keep the 20-frame wait. Otherwise the tap on `Holes + "0"` or on the skill list could run before the window has built its children. I still need to check that this class's old local `Open` really waited the same number of frames, so that the timing doesn't shift. Once the callers move over, the local `Open` and `Saved` definitions here should be deleted. `BagTests.Label` can then go away or become a thin forwarder. I still need to check whether other files call it.

No new tests are needed. This is a refactor, and the existing tests are what pin it down. The weapon test must still see the hole cleared, the part back in the bag, gold down by 100 both in memory and in the saved record, and the replace-confirm text "确定要替换该配件吗？". The skill test must still see "狙击", a single skill id, no upgrade and unchanged saved gold at level 1, a paid upgrade to level 2, and no further upgrade after that. All of it has to finish with `PlayerLoop.exceptions` empty. If any of these fail after the switch, a shared helper differs from the copy it replaced.